The email DNS resolver always queries the system's configured name servers, so there is no way to point lookups at a specific server, such as a local test DNS on a nonstandard port. Users want to set this through an environment variable, QUANOTRA_DNS_SERVER, given as address:port, and fall back to the system servers when it is unset.

Right now the private constructor of DnsEmailResolver builds a plain LookupClient, which takes its servers from the operating system. Nothing lets a caller or a test environment redirect queries, and since the resolver is reached through a singleton Instance, no constructor argument can be passed in. An environment variable fits this: it needs no API change and works in test setups. DnsClient has a LookupClient overload that takes an IPAddress and a port, so I split the value on the last colon, which also leaves room for IPv6 addresses. I parse the port with the invariant culture.

If the variable is empty or missing, behaviour stays exactly as before. A value without a colon, a bad address, or a non-numeric port will throw from the constructor. The singleton is probably created lazily, so that error would surface on first use, and I need to check that. Tests should cover the unset case and a value like 127.0.0.1:5353 that sends queries to that server.